The test suites each keep their own copy of the "returning player" setup and the "same player starts again on this device" setup, and they wait on different signs that sign-in has finished. I want one shared way to do both, so the suites cannot drift apart.

Today `Player.SignIn` taps `InputScreen` until `m_DiamondCountLabel` shows a digit. `MenuTests` does not use it. It waits for its own `Loaded` pattern, `m_ArmorVLabel: [1-9]`, inside private `Returning` and `Again` helpers. `FlightTests` has a `Pilot` helper that calls `SignIn`, passes the first run's `DataPath` and an `answers` argument to the second player. So three helpers do almost the same thing with two different readiness checks. A diamond count of any digit probably matches before the server's data is on screen, or when a data file starts the player at zero diamonds. An armor value from 1 up looks like the stronger sign, so `SignIn` should wait for that.

I'll add `Returning` and `Again` as static methods on `Player`, built on `SignIn`. `Returning` runs a throwaway first player and then calls `Again` with no previous player, so it passes no data path. That matches the menu version, not `Pilot`, which reused the first run's path. `Again` disposes the previous player before reading its `DataPath`. Neither helper takes `answers`, so I need to check that no flight test relies on it. The old helpers go away. `Away` in `MenuTests` switches to `SignIn`. The existing journey tests then check that the shared wait still holds across both suites.